The hub status parser keeps a throwaway string local that holds a field for one line before it is passed to the version parser. This adds noise to an already long run of sequential reads. Drop that middle step so both firmware versions are read the same way as every other field, with no change in behaviour.

The parser walks the reply lines in order. The index i only moves forward, and each field comes from data[i++].Substring(startIdx). Only the hub firmware version and the Wi-Fi module version go through the local temp before reaching new Version. Every other field uses the substring inline. The local serves no purpose. It is assigned just before each use and never read again. If I fold it away, the evaluation order stays the same: the index still advances once per line, and Version still gets the same text, so it throws on the same bad input, such as a bare "1". Keeping the two version lines in the same shape as their neighbours makes it easier to see that the fields line up.

I also want to confirm nothing else in the method refers to temp, because otherwise removing it would not compile. A test should parse a sample reply and check that HubFirmwareVersion and WiFiFirmwareVersion still come out right. It should also check that a malformed version still throws.